Several UI test classes each define their own helper that creates a browser, signs a user in and opens a page. Several also flip a general setting in gen_config inside a try/finally by hand. The hand-written reset in PestanasTerceroTest forces the value back to '0' instead of restoring whatever it was before the test ran. I want one shared way to open a page as a given user and one shared way to run code with a setting temporarily changed and then restored, so these tests stop duplicating it and stop clobbering configuration.

In this test class, Navegar builds a Navegador from m_sitio, calls Ingresar with the user, then Abrir with the tercero page URL, and asserts an OK status. Sucursales_JerarquiaNiegaSinDerechos sets administrarContactosXJerarquia to '1' with a raw update and resets it to '0' in a Finally. That reset assumes the default is '0'. If the database ever starts with '1', the test leaves the wrong value behind for whatever test runs next. ContactosInternosTest already has a private ConParametro that reads the previous value with Escalar and restores it. PestanasSucursalTest repeats the same hard-coded pattern for cotizarClientesAsociados.

I'm moving that restore-the-old-value helper onto the site object as m_sitio.ConParametro, taking name, group, value and an Action, so every test class gets the correct behaviour. The sign-in-and-open sequence becomes a shared factory, Navegador.Abierto(sitio, usuario, path). Here Navegar keeps its own status assertion and only swaps in Abierto, because the OK check is specific to this class. ContactosTerceroTest, the unification test and the others switch to the same factory, and ContactosInternosTest and PestanasSucursalTest drop their private copies.

The lambda body keeps the same navigations and assertions, so the test's meaning doesn't change. The setting is still restored in a Finally if an assertion throws, because ConParametro wraps the action that way. The lambda reassigns the local b, which VB allows inside Sub lambdas. What needs pinning is that after the test the parameter holds its prior value, not a fixed '0'.